In the project-properties code that decides which schedules to drop when a project's model changes, the three local lists that collect schedules by command type are called list, list2 and list3. Anyone reading or maintaining this logic has to trace each Add call back to its command test to learn which list holds image-distribution, send-contents or telop-distribution schedules. That makes the later deletion checks easy to misread or mix up. The lists should carry names that say what they hold. Behaviour must stay exactly the same.

The method gets every schedule for the current project index through GetScheduleInfoListBySettingIndex. It sorts each schedule by the command of its first CommandInfos entry. MLD_ON or MLD_OFF goes into list. A command value of 3001 goes into list2. A value of 6001 or 6002 goes into list3. Later, each non-empty list is checked against modelInfo2: list against ImageDistSupport, list2 against SignageSupport, list3 against TelopSupport. If the check passes, the list is assigned to _deleteImageDistScheduleList, _deleteSendContentsScheduleList or _deleteTelopDistScheduleList, and the matching _is...Delete flag is set.

The only problem is readability. The generic names give no clue to the pairing. Right now the only thing tying list2 to signage support and send-contents deletion is where it sits in the code. I plan to name each local after the field it ends up in: imageDistScheduleList, sendContentsScheduleList and telopDistScheduleList. That makes the grouping loop and the deletion blocks read as a matched set. It also makes a wrong pairing, such as a telop list going into the send-contents field, stand out right away.

I could also rename the flag21 to flag31 booleans, or replace the bare numbers 3001, 6001 and 6002 with enum members. I am leaving both alone for now. The flags are used once each, right next to their conditions, so they are less confusing. For the numbers, I would first need to check that enum members exist for those values and mean what I think they mean. This change is limited to renaming the lists. No command tests, comparisons or control flow change.

The renamed variables are locals inside this method, and each one is declared, filled, counted and assigned in the same stretch of code. Every use has to be updated, including the Count checks and the final field assignments. Nothing outside the method refers to these names, so no other file needs to change. I still need to check that none of the three new names clashes with an existing local or field in the same scope. A clash would either fail to compile or quietly pick up the wrong variable.

A test should confirm that behaviour is unchanged. Schedules with MLD_ON or MLD_OFF should land in _deleteImageDistScheduleList when modelInfo2 is null or has ImageDistSupport equal to 0. The same goes for command 3001 with SignageSupport and for commands 6001 or 6002 with TelopSupport. A model that supports a feature should leave the matching list unassigned and its flag false. A test with a mix of schedules also helps, to show that each one ends up in at most one list.